The setting views no longer compile against the updated control and SDK layer. The `Logic` namespace is now `LOGIC`, and the connect modes are now named `UnReal` and `Real` instead of `Simulator` and `GameDevice`. This view must build again and pick the right controller in simulator and on the real device.

Right now this view's Awake asks ControllerFactory.GetControl for ConnectMode.Simulator when GlobeValue.IsSimulator is true and ConnectMode.GameDevice otherwise, and it imports the `Logic` namespace. The other modules that move with this one switch to `LOGIC` and to ConnectMode.UnReal and ConnectMode.Real, so the shared layer has probably been renamed underneath us. That would leave this file broken. The fix is to follow the new names. I keep the IsSimulator mapping as it is: UnReal takes the simulator path and Real takes the hardware path.

I'm not adding aliases or keeping both namespaces. Sibling files already drop `Logic` outright, and a compatibility shim would only hide the rename. I still need to check whether this file uses any BRIRERELKeys that were renamed elsewhere, such as the BRIREREL-prefixed keys. If it does, those need the same update. A check should pin down that the simulator flag still selects UnReal, and that the device build selects Real.